The Features node on the session facade requests dynamic data under the identifier "Features". That does not match the identifier the backend expects for the instrument features control. Feature data that the GUI reads or writes through this node should reach the right data source.

The `Features` property lazily builds a `DynamicNode` through `Child(ref _features, ...)`. Its factory lambda calls `SessionNode.Factory.CreateDynamicData(Session, "Features")`. The sibling nodes `Controls`, `ControlsEasy` and `ControlsEasyReadOnly` pass names that read like the backend identifiers for their data. "Features" is probably just a friendly label and not the real name of the dynamic data object. So the node is bound to the wrong source, or to nothing, and anything reading features through it gets nothing useful. The fix is to pass "InstrumentFeaturesControl" as the identifier and leave the public property name `Features` unchanged. Renaming the property would break callers for no benefit.

Although the node is cached in `_features`, the new identifier sits in the factory lambda handed to `DynamicNode` and is used whenever that node invokes it, not only on first creation. Nothing else in this file needs to change. I still need to check whether other places create dynamic data with the literal "Features" and would need the same correction. The logging presenter is being adjusted at the same time to refresh its side presenters and logging info, but that is separate from this binding. A test should assert that accessing `Features` asks the factory for "InstrumentFeaturesControl" exactly once, across repeated accesses.